In the sponsor selection handler, two local GameObject variables have the generic names `obj` and `obj2`. One holds a leftover contract popup found in the scene and the other holds the selection-window prefab loaded from Resources. The vague names make the code harder to follow. Give them descriptive names that match the `gob` prefix convention used elsewhere, with no change in behaviour.

Right now the handler uses the two variables in two steps. It looks up "obj_SponsorContractPopup(Clone)" with GameObject.Find, stores the result in `obj`, and destroys it if it isn't null. Then, if `gobSponsorSelect` is null, it loads "Prefabs/100_SponsorMission/pfb_SponsorSelect" into `obj2`, logs an error and returns if the load fails, and otherwise adds the prefab under "root_UI" with NGUITools.AddChild. Nothing is wrong with how it works. The trouble is that `obj` and `obj2` say nothing about what they hold, while the neighbouring variables `gobSponsorSelect` and `gobNGUIRoot` already use the `gob` prefix. I'll rename them `gobSponsorContractPopup` and `gobPrefab`. The second one is the template, not the instance, so "prefab" is the accurate word. The AddChild return value is still unused, which matches the comment that the window is fetched again through GetUI.

The same cleanup goes through other handlers too, for example the player-info card, the trade loop and the league ranking, so the renames should follow one pattern. This is a pure rename inside local scopes, so I only need to check that no new name collides with an existing local in the same method. A test can only confirm that nothing changed: a leftover popup is still destroyed, a failed load still logs and returns, and only one selection window is ever created.